When the licence aggregation run is triggered, the chain stops at the CM capacity step, so the CVO and CVS sources never add to a customer's edge count. Every source in the chain should run in order and contribute, so the stored licence totals are complete.

The workflow builds one chain: CM, IPA, Zuora, CM capacity, CVO, CVS. It calls Calculate on a GaldaLorLicenseContext and then copies LicenseCount into license.EdgeCount. CMCapacityLicenseAggregator's Calculate never forwards to _nextAggregator, and its doc comment says so outright. As a result, everything after it in the chain is dead. I will have it forward the context after its own work, including after its catch block records the error summary. That way a failure fetching CM capacity still lets the later sources run. I also need a null check, because it may sit last in some chain. The doc comment has to change to match.

In the chain expression I am fully qualifying the Zuora aggregator as GaldaLorLicenseAggregator.Zuora.ZuoraLicenseAggregator. The bare name probably no longer resolves to the intended type, or clashes with another one, so this needs a look. I will keep the existing chain order instead of reordering it.

Tests should pin two things. A probe aggregator placed after CMCapacityLicenseAggregator must be called. Triggering TRIGGER_GALDALOR_LICENSE_AGGREGATOR with unreachable sources must leave EdgeCount at 0 with an expiry date in the past.